Room images and overlay pictures leak memory. Removing a room item leaves its sprite texture alive, and calling AddOverlay again on the same overlay leaves the previous sprite behind. Over a long session these pile up. Each replaced or removed picture should be freed.

Right now a RoomImage builds its picture with LoadImage and Sprite.Create. When the item is removed, its GameObject is destroyed but the texture and sprite are not, because Unity does not release objects created that way together with their GameObject. OverlayImage has the same problem from another direction. A second AddOverlay assigns the new sprite to image.sprite and drops the old one without destroying it. My fix is to have RoomImage destroy both its texture and its sprite in OnDestroy. That covers the close-button path and the API_RemoveRoomItem path through one hook, so I don't need separate cleanup in each. In OverlayImage I'll call DestroySprite on the current sprite before the new one is assigned. The null check in OnDestroy handles an item that is destroyed before its load has finished.

The tests should pin down both paths. In the removal test I'll keep a reference to a's texture before closing, then assert that after removal it compares as null. In the overlay test I'll keep the sprite, run API_AddOverlay again with the same file, and assert that the old sprite is now null.